The debug-console test only resets the static debug unlock at its start, and the unlock lasts for the rest of the process, as it does in the game. Any test that runs after it in the same process may inherit an unlocked console. Each debug-console test should start and end with the console locked, so other tests stay independent of test order.

Right now the test in J30_DebugConsoleTests sets the private static DebugMgr._debugAllowed to false by reflection as its first step, then types the unlock word. Engine.Reset in EngineTest.Dispose probably does not touch that static, because the unlock is meant to last for the process. So after this test the flag stays true, and later tests may see a console that is already unlocked. A reset only at the start also means every new test in this class would have to remember to do it.

I will move the reset into a small Lock helper. The constructor calls it so each test starts locked, and an override of Dispose calls it before base.Dispose so each test ends locked. Dispose is virtual, which allows the override. I call Lock before base.Dispose, which now asserts that no script threw; if that assertion fails, the flag is still reset. The existing test should still pass unchanged, because the unlock word still works from a locked state.